The rule for where a test's scratch data folder goes (a "game-test-" folder under the temp directory with a fresh GUID) is copied into the test harness and into several test classes. Keep it in one place so every test makes these folders the same way and a future change touches only one spot.

Right now GameRun's constructor builds a default data path itself when none is given. It joins Path.GetTempPath() with "game-test-" and a GUID in "N" format. MenuTests, SteamTests and MapEditorTests each repeat that same expression by hand, because they fill a data folder with saves, custom maps or a Steam folder before passing it into a GameRun. If someone changes the prefix, the location or the way the folder is cleaned up, those copies will drift apart.

I'll add a public static NewDataFolder() on GameRun that returns the path and creates nothing. The constructor already calls Directory.CreateDirectory, and the tests create the subfolders they need, so creating it here would add nothing. The constructor and the three test helpers then call it. Behaviour should not change: same prefix, same temp root, same GUID format. A GUID per call still keeps runs from colliding.